Plate ids from the quote feed are being cut down to a 32-bit integer when the plate and detail tables are built. Ids that don't fit in that range are corrupted. Two different plates can end up looking like the same one, so the later plate gets dropped as a "repeat" and its stock details are lost or filed under the wrong plate. Plate ids should be kept at their full width everywhere in the plate info and plate detail data, so every plate and its stocks appear correctly.

While building the tables, the code reads listItem.PlateId.Value and detailItem.PlateId.Value from the feed and casts each with (int). It uses the result as the key into plateInfoItems and as the PlateId on PlateInfoEx and PlateDetailEx. Registration follows a first-seen-wins rule: if plateInfoItems already contains the key, the item is skipped. A detail is dropped if its key is not registered. The cast silently narrows whatever wider type the feed uses, probably a 64-bit integer. Two distinct ids that narrow to the same int then collide. The second plate is treated as a repeat and never gets its own entry, and its details are appended to the first plate's list.

Masking or range-checking the value before the cast would only move the loss somewhere else. The real fix is to carry the feed's type all the way through. I'll drop the casts and make the key type of plateInfoItems match PlateId.Value. The PlateId properties on PlateInfo/PlateInfoEx and PlateDetail/PlateDetailEx need the same type. Those declarations live outside these loops, so I still need to check them, along with any consumer that compares or stores PlateId as int. The shared-list trick stays as it is: plateInfoItems still holds the same list instance as _PlateDetails[industry][item], so adding a detail through the lookup still fills the industry map.

Tests should use two plates whose ids differ only above the low 32 bits. Both should be registered under their own industries, each detail should land on its own plate, and PlateId on both the info and detail objects should equal the full feed value. A genuine duplicate id under a second industry should still be ignored.